Several import tests each read the error list the page writes for rejected rows, and they do it in different ways. Some build the full path under UserFiles by hand. The salary tests search the whole site root for ErrorList.html. I want one shared way to read that file, so every test reads the same location and the tests stay short and consistent.

Today the Form 27E and Form 26/27 tests each spell out the path UserFiles/2019-20/1/ExcelImport/ErrorList.html under site.Root and read it. The salary tests instead call Directory.GetFiles with SearchOption.AllDirectories and take .Single(). That search hides where the file lands, and it would throw if two files matched. SiteData already holds static helpers over the page output, such as Alerts. A sibling there that takes the SiteHost and reads that fixed path fits the pattern, and each test can then just call it.

I choose the fixed path over the recursive search so every suite pins the same expectation, branch 1 and year 2019-20, and a file written elsewhere would fail loudly. The salary tests probably write to the same place, but that still needs a check. Once the call sites switch over, some test files no longer need System.IO, so those usings go. Each test should keep asserting the same message text against the returned content.